The football AI behaviour code is hard to read because many locals have throwaway or misleading names. Examples are `ballItem` for a position, `Hole` for a vector, `bi`, `v2`, `a`, `AisW` and `tmpBall`. Readers of the defense targeting, the kick-distance check, the wander and defense probability rolls, the angle check and the new-target placement have to work out what each variable holds. I want these locals named for what they represent, so the geometry and the probability logic can be followed at a glance. Runtime behaviour must stay exactly the same.

Right now `SetDefenseTarget` reads the ball's position into a `Vector3` called `ballItem` and the first enemy hole's position into one called `Hole`. It then lerps between them by a random `t` drawn between `defenseLerpLower` and `defenseLerpUpper`. Both names look like types (`BallItem`, `Hole`) rather than positions. `Hole` also shadows the type name, which makes the line confusing even though it compiles. I'll call them `ballPos` and `holePos`.

In Tick the defense kick path fetches the ball list, keeps a `GameObject bi` when the list is non-empty, and compares distance against `closeForKickThreshold` before pushing the joystick toward it. `bi` tells the reader nothing, so I'll rename it `ballObject`. The list is still fetched twice, once into `balls` and again for indexing. I'll leave that alone because this is meant to be a pure rename. The defense roll `v2` becomes `defenseRoll`. I'll keep the debug string "Random value 2 is :" as it is, since I don't want log text to change as a side effect. The wander roll `v` is used only once, so I'll compare `Random.value` against `wanderProbability` inline. That is equivalent because the value is read exactly once either way.

In `IsWithinXDegrees`, `a` is the normalized vector from the ball to the character. `AisW` is the Acos of its dot product with `bRight`, converted to degrees. I'll call them `ballToCharacter` and `angle`. The `<= degree` comparison and the sign flip when `multiplicator > 0` stay as they are. In `SetNewTarget`, `tmpBall` isn't really temporary: it is assigned to `targetBall` and drives all of the offset arithmetic. I'll call it `ball`. I considered reusing the `balls[0]` expression directly. That would lose the y > 0 filter that gates the assignment, though, so keeping a named local is clearer. The secondary-target math, the perpendicular construction, the 1.5 fallback scale and the `stageBound.IsInside` check are all untouched apart from the identifier.

The spike-ball behaviour file gets the same treatment, which keeps the two AI classes consistent. `diff` folds into the normalized `dir`. `direction2` becomes `toTargetPlayer` and `dirToGoal` in its two places, `normalizedDirection2` becomes `aimDirection`, and the redundant `currNormalTrap` alias goes away in favour of `trap`.

For edge cases I need to check shadowing. A local called `ball` in `SetNewTarget` must not hide a field or parameter of the same name that the method uses. `IsWithinXDegrees` already has a parameter `ball`, but that is a separate method, so there's no conflict. `angle` and `ballToCharacter` must not collide with anything in their scope either. The `Debug.LogError("red")` call and the existing logs stay, since removing them is out of scope.

Nothing outside these methods refers to these locals, so no callers need updating. For testing, any existing play-mode or scenario tests of the AI should produce identical targets and kicks under a fixed random seed. That includes the inlined wander roll, which still consumes one `Random.value` in the same order, so sequences should match. I'd pin down that `SetDefenseTarget` still yields the lerp point with y set to 0.5. I'd also check that `SetNewTarget` still gives the documented example offsets, (-4.6,0,2.8) for the secondary target and (-3.45,0,-2.1) for the out-of-bounds fallback.